Other code has no single call that says whether the lucky-to-flip activity is running right now. We need a simple yes/no answer from the server's time and the activity's configured periods, so callers such as the welfare shortcut and its red point can show or hide the activity correctly.

The lucky-to-flip data class already keeps the server's TimeStamp, the ActTimeConfig periods with m_StartTime and m_EndTime, and fields like IsGetSuperReward and CardIdDict. Nothing combines the timestamp and the periods into an open/closed answer, so each caller would have to repeat the loop. I am adding a static IsOpen that walks ActTimeConfig and returns true if any period contains TimeStamp. I am not keeping a cached flag, because that could go stale as TimeStamp moves.

The bounds matter. A period counts as open when m_StartTime is less than or equal to TimeStamp and m_EndTime is greater than it. The start is included and the end is excluded, so adjacent periods never overlap at the boundary. An empty config means closed. ActTimeConfig is probably always set, but I need to check that ClearData doesn't null it. Tests should cover a timestamp exactly at the start (open), exactly at the end (closed), between two periods (closed), and an empty list (closed).